A downloaded programme has no record of when it was downloaded, so the download screens cannot show that time. Each downloaded Programme should carry its download date, so the UI can display it using the user's time and date formats, for example "21:30 05/03".

Programme today holds its dates (endDate, lastModifiedDate) as private fields behind properties whose accessors are marked MethodImplOptions.NoInlining. Nothing on it says when it was downloaded. A converter in MyTV.Core.ValueConverters is meant to render "time date" for a downloaded programme, and it needs a value to read. I'm adding a nullable DateTime named Download. It is nullable because only a downloaded programme has one. Its field and accessors follow the same NoInlining pattern as lastModifiedDate, so it stays consistent with its neighbours rather than becoming an auto-property.

Elsewhere, the download-date converter reads TimeFormat ("HH:mm") and DateFormat ("dd/MM") from the settings class. The two status converters need their enum names corrected to Error and Schedule. The converter probably has to handle a null Download, and that behaviour still needs a look. A test should set Download to 2024-03-05 21:30 local time, convert it under the invariant culture, and expect "21:30 05/03". It should also confirm that the status converters map Error and Cancelled, and Schedule and Pending, to true and everything else to false.